Wood cutting in forests has no test coverage today. When a group stands on an accessible forest tile with no temporary location and presses Collect Wood, the game should ask for confirmation. Once confirmed, the group should start chopping, and each member should become a lumberer. Wood should reach the inventory over the following turns, and the forest should track how much has been taken. When the forest is used up, it should stop being a forest, and the survivors should stop chopping and drop the job. All of this should happen with no engine errors.

Nothing in this class checks the chopping loop from start to finish, so the test I want lives next to the other location tests. The flow goes like this. PressCollectWood opens the QuestionConfirmationPanel, and OnClick_QuestionPanelYes sets group.isChoppingWood. It leaves the group with 1 actionPoint and gives every character CharacterStats.Job.lumberer. On later turns, wood arrives as item 1001, and the cell's usefullValue should equal the amount cut. When the cell runs out, IsForest flips to false and wasForest becomes true, which should end chopping and reset every job to none.

Picking the tile needs care. I take the nearest grid position that is forest, passes IsCellAccessible and has no temp location. That way no other location prompt gets in the way, and PutGroupOn can move the group there. I don't know how many turns it takes before wood first appears, so I step at most 5 turns and stop as soon as the wood count changes. I then assert that something was cut and that usefullValue matches it exactly.

Waiting for real depletion could take a long time. Instead I set usefullValue to GetMaxWoodInForests() minus 1, so a single more cut should use the forest up. The loop is again capped at 5 turns. Play.NextTurn must succeed every turn, and Engine.Errors must be empty at the end. These checks pin down the confirmation step, the job assignments, the cut accounting, and the cleanup once the forest is gone.